A repository's lock rule currently carries a lock server, the rule text and a require-head flag. It cannot say which branches the rules leave out. The rule should hold only the rules themselves plus an optional list of excluded branches. Lock configuration then matches how rules are actually scoped per repository.

Today LockRule is a small serializable, read-only holder built from three values: a lock server string, the rules string and a RequireHead bool. All of them are exposed as getters. The server and the head requirement describe how locking is enforced. They do not describe which parts of the repository the rules cover, and nothing here lets me exclude branches. I am reshaping the class around what a repository's lock rule needs: the Rules text and a List<string> of ExcludedBranches. The constructor becomes (rules, excludedBranches), and the doc comment says plainly that the list is null when nothing is excluded.

I am not adding the list as a fourth field next to the old ones. That would keep LockServer and RequireHead alive, and they no longer belong in this type. Callers of the old three-argument constructor, and any readers of LockServer or RequireHead, will break. They need a look and an update, and so does anything that serializes this type, since its shape changes. Tests should check that Rules and ExcludedBranches round-trip through the constructor, and that a null list stays null rather than being turned into an empty one.